When a booking with a sticky note is saved through the web insert path, reopening it shows a different colour from the one picked. A blue note, for example, does not come back blue. The colour code written to 付箋FLG should match the code the booking's read expects: red 0, orange 1, yellow 2, green 3, blue 4, purple 5. A booking with no note should store no code. Staff rely on note colours to flag bookings, so a colour that shifts on reopen is misleading.

The switch on FusenColor in the web insert currently writes NON as "0", RED as "1", ORANGE "2", YELLOW "3", GREEN "4" and BLUE "5". Everything else falls to the default, which passes "" through DbNullChk. The read side probably interprets the codes starting at red 0, so every colour shifts by one when the booking reopens, and "no note" comes back as red. The enum's purple member, spelled in lowercase, is unclear; as written it never reaches a code of its own and falls to the default. The other save paths each use their own ordering (yellow first, or pink and sky blue), so the same colour is stored under different digits depending on which screen saved it.

I will make the mapping match what the read shows: RED 0, ORANGE 1, YELLOW 2, GREEN 3, BLUE 4, purple 5. NON gets no case of its own, so it takes the default DbNullChk("") path. I could instead change the read to fit this switch, but the other insert and update paths would then still disagree. Settling on the read's order and bringing every writer to it gives one numbering. That means the local insert, the web update and the local update switches change the same way, each using its own enum's names. Rows already saved under the old numbers will read differently, and that needs a look separately.

A test should create a new booking, pick 青 in the note dialog and save with F3. It should then check that 付箋FLG is "4" in both the local and web tables, and that reopening the booking gives back Blue. Further cases should cover an update round trip and a booking with no note.